The skill-resolution code and several callers still refer to the old names for buff kinds, hit quality and teams: debuff/buff, glance, and ally. They need to use the current names: offensive/defensive, glancing, and friendly/player. Until they do, the simulation does not line up with the enums and helpers it depends on. Gameplay must stay exactly the same. Glances still block harmful effects, debuffs and taunts still get a resistance roll, and cleanse versus strip behaves as before.

In this file, buff application checks `BuffType.Debuff` together with `HitEfficiency.Glance` to decide whether to raise a glance consequence and stop. It checks `BuffType.Debuff` alone to decide whether `DoResistanceCheck` runs. Taunt handling and the strip path test `HitEfficiency.Glance` as well. These names probably no longer match the enum definitions. Code elsewhere, such as the `Tank` class, already compares against `BuffType.Defensive`. So I'll point every comparison at the current members: `Offensive` for what used to be `Debuff`, and `Glancing` for `Glance`.

I could add obsolete aliases to the enums so that old callers keep compiling. That would leave two names for one concept, and the meaning of "buff" would stay ambiguous, so I'd rather update the callers directly. The mapping has to be exact: Debuff→Offensive and Buff→Defensive. If I swap them, nothing fails to compile. Instead, glances would silently start blocking positive buffs, and resistance rolls would hit beneficial effects. The existing comments that talk about "debuffs" still describe the behaviour correctly, so I'll leave them.

The same renames have to happen everywhere else these enums are used. That covers the AI intention scoring, including the cleanse/strip target type and the ally-team effect filter, and the visualization's colour and facing logic. `Tank` should move from the extension methods to the static `BuffHelpers` and `TeamHelpers` calls. Tests should check four things. A glancing hit with an offensive buff produces the glance consequence and applies nothing. A defensive buff still applies on a glance. Only offensive buffs trigger the resistance roll. A cleanse ignores glances while a strip is stopped by one.